Subtitles don't appear in the web player when the subtitle file is served from a different origin than the page. The video plays, but the text track silently fails to load, so viewers get no captions. Captions should show up whenever a subtitle track is present, wherever the file is hosted.

PlayerPage builds the player HTML as a string. It emits a video element with controls, autoplay, playsinline, a controlslist that drops the native fullscreen and download buttons, and disablepictureinpicture. When not using HLS it sets src from the escaped url, and it inlines whatever markup is in track. Nothing on the element requests CORS. A browser will only load a track element from another origin if the media element itself carries a crossorigin attribute. Without it, the cross-origin subtitle request is rejected and the captions never appear.

I'll add crossorigin='anonymous' only when track.Length > 0. Putting it on every video would be the simpler choice, but it makes the media request CORS-mode as well. A video host that sends no CORS headers would then fail to play at all, and players without subtitles have no reason to take that risk. The same risk still applies to the media when a track is present, so that case probably needs a look against the actual hosts.

In the HLS path, src is set from script rather than on the element, and the attribute should cover that too. A test should check that the generated HTML has the attribute when a track exists and lacks it when track is empty.